When a file picked through the SD card tile in the Data Viewer cannot be read, for example an empty .BIN, the import dialog just closes. The user stays on the source selection page with no explanation and cannot tell a failed import from a cancelled one. I want a failed read to tell the user, in a message box, that the SD card file was not imported and why. The user should stay on the source page, and no range page should open for it. A test should cover the empty-file case.

The SD card tile handler opens a ParseSD dialog inside a using block. It only checks whether ShowDialog returned DialogResult.OK. On OK it shows a GraphRangeAndSettUC for DVtype.SDCARD with parseSD.tblName. Any other result is ignored, so a file ParseSD could not read and a plain cancel both end the same way: the dialog disappears and nothing else happens. That is the whole problem. The failure is swallowed.

I need a result that means "tried and failed", separate from cancel. I'll keep the ShowDialog result in a local and branch on it. OK still opens the range page. DialogResult.No means the read failed, and then I show MyMessageBox with "The SD card file was not imported." and, on the next line, parseSD.err with the CROSS icon. Cancel stays silent, because a user who backs out on purpose shouldn't get an error box. Using No relies on ParseSD closing with that result and filling err when it can't read the file. I still need to check ParseSD does that, empty file included. The other way would be to report the error inside ParseSD itself. I prefer the caller to own it, because the caller is also what decides which page comes next.

Edge cases: an empty file has to give No, not OK with zero rows. That needs separating from the existing test where a readable file with zero samples still opens the range page and shows a sample count of "0". That test has to keep passing. The message text is put together here, so if err is empty the box still starts with the fixed sentence.

For the tests, the helpers assume every SD import ends on the range page. OpenRangePage clicks the Data Viewer nav and the source tile, then asserts the page is a GraphRangeAndSettUC. I'll split that. A new OpenSource does the clicking and returns whatever Control Page(mainUC) shows afterwards. OpenRangePage becomes a thin wrapper that adds the type assertion. ImportSDFile will return Control too. The two existing SD tests will assert GraphRangeAndSettUC on its result themselves, so their behaviour stays the same.

The new test writes an empty .BIN with a GUID name to the temp folder and imports it through ImportSDFile, which already fills in the dialog and presses Import on a timer. The error box is modal, so that call blocks. A second timer, every 50 ms, looks in Application.OpenForms for a visible MyMessageBoxInstance. It reads the lblMessage1 label, stores the text, and closes the box so the click returns. ImportSDFile deletes the file afterwards, so no cleanup is needed.

The test should pin down two things. The page shown afterwards is still DataSource_UC, so no range page opened. The captured message starts with "The SD card file was not imported.". I assert only the start of the message, so the test doesn't depend on ParseSD's exact err wording. If the box never appears, message stays null and the assertion fails rather than hanging, because the import dialog is still driven by its own timer.